The scripted game host can only tap or press an object for a single frame. It cannot keep a finger down for a while, drag sideways, switch sound on or off, or pretend the app was sent to the background and brought back. The new shop tests need the Tida model to turn while a rotate button is held and while the sweep area is dragged, so scripts need "hold", "sound", "leave" and "return" commands.

Today the host's tap helper presses the mouse at an object's screen point, runs one frame, releases and runs another frame. That fits buttons that act on click. The shop's rotate buttons and its sweep area act on a press that lasts over time and on drag movement each frame, so a tap barely moves Tida. Calling tap repeatedly would not help, because it releases after every frame. I'll add a hold that takes a name, a number of seconds and an optional dx. It presses at the object's screen point and turns the seconds into a frame count, rounding seconds over Engine.FrameStep. It runs that many frames with the press held, dragging by dx before the first frame and after each one, then releases and runs one last frame. If no object has that name, it prints the same "nothing called … here" message as the other commands and stops. A missing seconds argument would probably throw, which I accept for a test-only host.

While I'm in the dispatcher, "sound on/off" sets SoundManager.soundOn and calls SetSound. "leave" sends OnApplicationPause true to every object through Engine.SendToAll. "return" sends false and then runs a frame. A shop test should pin down that holding ButtonRotateLeft for one second turns Tida to 54 degrees, that a half-second drag on SweepArea brings it back near zero, and that a plain tap on SweepArea still opens PanelLevel.